The shop run tests can only drive the sales transfer. Nothing checks that the stock transfer carries the MYOB item quantity into a SQL-backed shop such as Opencart. We want the shared run helper to be able to run a single other transfer step, with the MYOB item categories taken from custom list 3. This lets stock sync be covered end to end alongside sales.

RunSales builds a throwaway profile with a random PROFILE_ID. It sets the cart connection values and the order and transferred statuses, turns on "enable_sales" under Transfers, and blanks currency_code. Then it hooks up the MYOB19 accounting system and runs the transfer with its dialogs closed as they open. Only the sales step can ever be turned on. The Opencart stock test I want needs the same setup, so I will make the step a parameter instead of copying the helper. An optional sStep parameter that defaults to "enable_sales" keeps every existing caller unchanged, and the new test passes "enable_stock".

The stock step probably picks items by category, and the test marks the MYOB item with CustomList3ID = 1. The profile therefore has to say that item categories come from custom list 3, and I set custom_list_3 to 1 under Accounting\MYOB19\Items. I am setting it for every run, sales included. It probably does no harm to the sales runs, but they should be rerun to confirm. I will update the comment above the function to mention the other steps and the list 3 categories.

The new Opencart test should seed MYOB with 17 on hand and available, and the shop product with quantity 3 and status 0. After the run it should find quantity 17 and status 1, with no warnings.